The `ObterDBContext` factory hard-wires SQL Server. Every way it builds an `EnterpriseDBContext` calls `UseSqlServer` on the options builder, so we cannot point the framework at any other configured database provider without editing each factory method.

We want all of these entry points to honour the project's configured database choice in one consistent way. This covers the plain connection, the one built from parameters, the one built from environment variables, and the Fox one.

The container-environment check also still refers to the old `CONTAINER_LINUX_64_5_0` name. It must keep recognising Linux containers after the environment enum was renamed.

Today every factory method in `ObterDBContext` follows the same recipe. It builds a connection string with `ObterStringConexao.Obter`, makes a `DbContextOptionsBuilder<EnterpriseDBContext>`, calls `UseSqlServer(stringConexao)`, and then calls `EnableDetailedErrors` and `EnableSensitiveDataLogging`. Most paths then wrap the result with `SetarStringConexao`. The Fox path also attaches a `UsuarioLogadoAccessorFixo`. The provider choice is therefore repeated in several places, and each one is fixed to SQL Server. The entry method also gates on the running environment and compares against `Ambiente.CONTAINER_LINUX_64_5_0`, `CONTAINER_WINDOWS_10_2019` and `CONTAINER_WINDOWS_2016`.

The underlying need is to make the provider a configuration decision rather than something baked into this class. I plan to replace each `UseSqlServer(stringConexao)` call with a single extension on the options builder, `UsarBancoConfigurado(stringConexao)`. It takes the same connection string and returns the builder, so the rest of each fluent chain stays untouched. That keeps the change mechanical and keeps the provider decision in one place. The alternative would be a branch inside each factory method choosing between providers. That would repeat the same conditional in every path and invite the paths to drift apart. The extension probably lives under `Enterprise.Services` or `Enterprise.Fox`, so I add those usings. I also drop `Enterprise.DomainObjects`, which no longer seems needed here; I should confirm nothing in the file still depends on it.

The Linux container value in the `Ambiente` enum now appears to be called `CONTAINER_LINUX`, so the gate has to use the new name. Otherwise the file will not compile, or Linux containers would fall into the non-container branch. The Windows values stay as they are.

There is one edge case in the environment-variable path. After the provider call it checks `USANDO_SQLSERVER_2008` and adjusts the builder further. That adjustment is SQL Server–specific. I need to check how it interacts when `UsarBancoConfigurado` picks a different provider, because it may need to be skipped or guarded. Other places are probably still calling `UseSqlServer` directly and should move to the same extension. This same file appears in several copies across the repository, and each copy needs the identical edit so they stay in step. References to the old enum name elsewhere also need updating.

Tests should pin down three things. First, each factory method yields a context whose provider matches the configured one. Second, the connection string given to `SetarStringConexao` is unchanged from before. Third, the Fox path still attaches the fixed logged-in user accessor. A small test of the environment gate should confirm that `CONTAINER_LINUX` is treated as a container environment, like the two Windows values.